In the status class, the byte behind the D13Red property is named f_D13Read, a typo that reads like "read". Anyone tracing the red LED flag through the stream-reading code is misled by it. The field's name should match the property it backs, as f_D13Green already does.

The class reads a run of single status bytes in a fixed order in its stream-reading routine. D13Green and D13Red are two of them, exposed as bool properties that return true when the byte is non-zero. The green one is backed by f_D13Green, but the red one is backed by f_D13Read. That looks like a misspelling of "Red", and it suggests a read action rather than an LED colour. I am renaming the field to f_D13Red. It is a private field, so only this class refers to it: the declaration, the assignment in the reader, and the D13Red getter.

The same cleanup is going on in the gas-component class, where vague field names such as f_ga, f_ge and f_NIU are being renamed after the properties they back. I am keeping to that convention instead of, say, turning D13Red into an auto-property. That keeps the field-per-byte layout of the reader intact. Read order and byte count stay the same, so the wire format does not change. A test should feed a known byte sequence and check that D13Red is true exactly when that byte position is non-zero.